Several pages that derive from our base page class do not build, because they use members the base class does not offer. They expect a resource manager field, the request's profile, the application object, a set-up check called on first load, and a way to sign every user out. Alert messages also fail under Mono: on a page with no ScriptManager nothing is written, so the user never sees the alert or the redirect that follows it. The pages need to build against the base class, and alerts need to show on every page.

Today the base page offers a Page_Load that deals with session expiry, plus three message helpers: Message, MessageWithRedirect and MessageWithReplace. Each helper calls ScriptManager.RegisterStartupScript directly with the key "Alert". On Microsoft's stack that also works for a plain postback. Under Mono, ScriptManager writes nothing when the page has no ScriptManager, so the alert and any location.href or location.replace after it are silently lost. I will route all three through one private helper. When ScriptManager.GetCurrent finds a manager that is in an async postback, the helper uses ScriptManager. In every other case it uses ClientScript.RegisterStartupScript with the same type and key. Each helper keeps the same script text and the same false for adding script tags, because the script strings already carry their own tags.

The pages also reach for members that the compiled page classes normally give them. Some assign to an rm field without declaring one, so I add a protected ResourceManager field. Profile and ApplicationInstance become protected properties that read from Context. Pages call a mandatory set-up check with a page id, or 0, on first load. The install keeps MandatoryChecking off, and GetCheckMandatory now returns that setting under its other names as well, so for now an empty method is enough to let those pages compile and open. I am not adding a real check here. If mandatory checking is ever turned on, this method needs a proper look.

Signing everyone out has to match how logins are recorded. The login page now writes one cache entry per user, keyed by the upper-cased login name. It removes the old entry first, because Mono's cache fails when replacing an entry that has already been read. The only other cache key I know of is "ActiveYearSetting". So logging users out means removing every cache entry except that one. I collect the keys into a list first and then remove them. Removing entries while enumerating HttpRuntime.Cache would probably break the enumerator, especially on Mono. Any other cache entries added later would also be removed by this, and that is worth checking before the method gets wider use.

On the edge cases: an async postback must still go through ScriptManager, or the script is dropped from the partial response. A page with a ScriptManager that is not in an async postback now goes through ClientScript, which should render the same way. Message text is still concatenated into the script unescaped, just as before.

Tests should check that an alert renders on a page with no ScriptManager, and also during an UpdatePanel postback. They should check that the redirect and replace variants still navigate. After a user logs in, the full logout should remove that user's cache entry and leave ActiveYearSetting in place. The pages that use rm, Profile, ApplicationInstance or the set-up check should build and load.